The chart leaks resources and its live updates go one row too far. If a day's log cannot be read to the end, the log file stays open. Every curve and every online paint makes a new pen and never frees the old one, and every cursor move leaves the previous cursor image behind. During long recording sessions these leaks pile up. Separately, an online paint that runs right after a full redraw, with no new rows logged, should draw nothing and leave the channel's position at the last logged row. Each later paint should join exactly the rows logged since the previous one.

In the full redraw, each day's log file is opened with a TextFieldParser, and Dispose is called only after the read loop finishes. An exception partway through therefore leaves the file open. I'm wrapping the parser in a using block so the file is closed on every exit path. The pen is a second leak. Inside the per-channel loop, p is replaced with a new Pen for each channel's colour and width, and the old pen is simply dropped. I dispose the old pen just before creating the new one. The finally block currently disposes only g. It should also dispose the last pen, with null checks on both, because an early exception may leave either one unassigned. The online paint has the same pattern: a new pen per segment and only g released in its finally. Both places get the same treatment. The cursor routine clones bmap1 into bmap2 on every call and gives it to pictureBox1. I keep a reference to the previous bmap2 and dispose it only after the picture box holds the new clone, so the control never points at a disposed bitmap.

The functional problem is in paintimage_online. For each graph channel, OldRowOfOnline[iii, y] marks the last row already drawn. The current loop runs log_iLine[iii] - OldRowOfOnline[iii, y] times. When the marker already stands at the last existing row, log_iLine - 1, that count is one, so a segment is probably drawn toward a row that does not exist yet. The marker then probably moves past the data. I'm recasting the loop as a condition on the marker itself: keep drawing while OldRowOfOnline is below log_iLine - 1. The loop stops exactly at the last real row, and it still works if the body advances the marker.

I'm not using a corrected for-count instead. A count computed once before the loop is easy to get wrong by one again, and it diverges from the marker if the marker moves inside the body. The edge cases are no new rows after a redraw, which should give zero iterations, and one or two new rows, which should give the same number of segments. The first-row-of-today path inside the body still needs a look, to confirm it leaves the marker consistent with the new condition.

A test should invoke paintimage_online by reflection right after a redraw. It should then append one row, and later two rows, to logdatabf and LogiLineTime, paint again after each batch, and assert that OldRowOfOnline[day, 0] equals log_iLine[day] - 1 every time.